When the EEPROM checker tries to reprogram an FTDI adapter and the EEPROM write fails, it still behaves as though the update succeeded, so a user is told the adapter was updated when it was not. The checker should report a failed write clearly. It should also leave the device closed whenever it gives up, whether a read fails or an exception is thrown, so later attempts are not blocked.

Right now checkEEPROM ignores the status returned by WriteXSeriesEEPROM. It goes straight on to Close and the normal return, so a write that the driver rejects looks the same as a write that worked. Two error paths also leave the handle open. One is the early return after a failed ReadXSeriesEEPROM. The other is the catch block, whose comment even says the device is not closed there. I'll capture the write status in ftStatus, the same way the read status is handled. On failure I'll close the device and return a message that starts with "Could not write X-Series EEPROM data to FTDI." and includes the status code, following the wording of the read message.

I'll call ftdi_device.Close() before each early return and inside the catch. I'm choosing explicit calls over a try/finally so that each path returns its own message without restructuring the method. One edge case needs a look: if the exception comes from before or during opening, Close in the catch may run on a device that isn't open, and the wrapper has to tolerate that. A test should make the write fail, for example with the adapter's backing file opened read-only. It should assert that the result starts with the write-failure message and not the success text.